The generated sample Revit model has three problems. Loaded structural family types keep whatever structural material the family file carries, so steel and concrete elements are not assigned the steel and concrete materials the model creates. The floor-type lookup does not compile cleanly as written. The 3D view creation tries to name the view "{3D}", which Revit does not accept, so model generation fails at that point. The script should build the whole model end to end, with materials assigned correctly by family kind.

The local helper that loads a family grabs its first FamilySymbol, activates it and returns it. It never touches material, even though `mat` is in scope and the method already holds `acero` and `conc` materials. So columns and beams end up with the family's default structural material, and any later analysis or schedule that depends on material would be wrong. I want to set STRUCTURAL_MATERIAL_PARAM on the symbol right after activation: steel when `mat == "Steel"`, concrete otherwise. I'm using null-conditional access because some families may not expose that parameter at the type level. In that case I'd rather skip it than throw. Whether every family used here actually exposes it still needs a look.

The slab type line calls `Duplicate` straight on `First()` of a FilteredElementCollector. That returns an Element, and Element has no `Duplicate`, which ElementType provides. Adding `Cast<FloorType>()` before `First()` fixes the typing and matches how the `Vft` helper already queries ViewFamilyType. The result is still cast to FloorType for `SetCompoundStructure`.

For the isometric view, "{3D}" is the name Revit reserves for the default 3D view, and braces are not allowed in user view names. Assigning it throws and aborts the transaction before `Commit`. Renaming to "3D" is the simplest fix, and the plan views keep their level names. A test should build the document, then check that the steel and concrete symbols carry the expected material ids, that the "Losa 12 cm" floor type exists with a single 12 cm structural layer, and that a 3D view named "3D" is present.